Building the SerialBootHost serial boot code produces compiler warnings because several catch blocks declare an exception variable that is never used. The build output should be free of these warnings so that real warnings stand out. Runtime behaviour must stay exactly as it is.

Four handlers in this file have the form catch (Exception e) and never read e. The first returns false. Two others are empty and sit around BootPort.Close() and BootPort.Dispose(). The fourth, in the byte read, returns TIMEOUT when ReadByte throws. The C# compiler flags each unused local as declared but never used, and that clutters the build log. The simplest fix is to keep the handlers and drop only the identifier, writing catch (Exception). This catches exactly the same set of exceptions and runs the same body.

I could log the exception, or catch narrower types such as TimeoutException for the read. Either would change behaviour, and that is not the aim here, so I leave the semantics alone. A warning-suppression pragma would also work, but it would hide the issue rather than remove it. There is nothing to test beyond a clean build with no new warnings from this file. The timeout path should still return TIMEOUT when the read fails.